The metadata-behavior setup in the WCF test host is awkward to read. The local variable is misspelled `behvior`, and a needless temporary flag with odd indentation wraps the null check. Tidy it so the code reads cleanly while behaving exactly as it does now.

Right now the code looks up an existing ServiceMetadataBehavior on host.Description.Behaviors. It stores the result in a variable misspelled as `behvior`. It then computes a throwaway bool, `isMissing`, which sits at the wrong indentation, and branches on it. If no behavior exists, it creates one, enables HttpGet at baseAddress, and adds it. Otherwise it sets the same two properties on the one it found. The logic is fine. The problem is the typo and the pointless flag, which make a simple null check harder to scan.

I'll rename the variable to `behavior` everywhere and test `behavior == null` directly in the if. I'm not restructuring further. I could hoist the shared HttpGetEnabled and HttpGetUrl assignments out of both branches, but that goes beyond a cleanup. The variable is local, so nothing else needs to change. Behavior is identical, so existing tests covering metadata exposure should still pass: with no prior behavior, and with one already configured.